The "missed cards" list opened from the decks window disagrees with the deck list. The deck list counts cards marked wrong as missed, but the list shows only cards whose status is Missed. Opening a missed or bookmarked list that has no matching cards still opens an empty window. The list should show exactly what the deck list counts, and an empty kind should open nothing and say so in the status bar.

Today DecksOpen in FrmMdi reads the deck with DecksCardsFileDataRead. For DecksListMissed it keeps only cards whose Status is EnumDecksCardsStatus.Missed, and for DecksListBookmarked only cards with Bookmark set. It then always shows a FrmDecksList. A card marked DoneWrong never appears in the missed list, even though the deck list counts it as missed. The filter is simply narrower than the count, so I widen it to Missed or DoneWrong. That is easier than adding a separate "wrong" list kind to EnumTool, which the deck list has no button for.

After filtering, if Datas is empty I call UpdateMessage with "No cards to list." and return before ChildShow. The same guard also covers the bookmarked kind, and even the "all" kind for a deck with no cards. The DecksCards quiz branch returns earlier, so it is untouched. I also update the summary comment.

The test should first open the missed list on a new deck. It should check that MdiChildren is empty and that LabStatusMessage reads the message, which needs the default FrmMdi instance, shown. Then it sets one card to Missed and another to DoneWrong, and checks that both are listed. On close, the recounted info should match the statuses that are left.